When the messenger connection drops and the server stays down, reconnection retries every few seconds forever and each failed attempt makes the call stack deeper. Calling Stop during an outage also fails to end the retries. Long outages should be survivable, and Stop should halt reconnect attempts.

Right now ReConnect calls Disconnect and then Connect on the messenger. If either throws, it logs a warning, sleeps 3000 ms and calls itself again. There is no retry limit and nothing checks whether the source has been stopped. A long outage therefore stacks one frame per failure and could end in a stack overflow. After Stop, the source also keeps hammering the server until it comes back.

I'll turn the recursion into a loop guarded by doReconnect, the flag Stop is meant to clear. I still need to confirm that Stop actually sets it to false. The try block returns as soon as Connect succeeds, and the catch only logs and sleeps. The flag is checked once per iteration, so Stop can take up to one sleep plus one attempt to take effect. A test should pin this behaviour down. It should drop the connection and call Stop mid-outage, then bring a listener back on the same port and assert that no connection arrives a few seconds later.